When subsurface profile settings are saved with the stratum type set to Stratum and then read back, they should come back as Stratum. Profiles that draw strata have to keep that choice across a save and reload, or they fall back to the wrong stick-log style.

The existing DocumentServiceTests round-trip checks the manage-data and build-surfaces flags and ProjectId through ApplicationSettingsRepository. Nothing covers ProfileStickLogSettings.StratumType when it is saved under SettingsType.SubsurfaceProfiles. The symptom is that a profile meant to draw strata probably doesn't read back as Stratum. The cause is probably in how the repository writes or reads that field for that settings type, and I still need to look at that code to confirm it. I'll fix the persistence so the value the caller sets is the value that is stored and returned.

The test should take the settings just read, set StratumType to Stratum, and save them through SaveApplicationSettings with the SubsurfaceProfiles type. A fresh GetApplicationSettings call should then return Stratum. It should build on the document state the test already has, so no extra setup is needed. Related work elsewhere covers locale-dependent import and the 2D stick-log layer.